Colour changes and static title updates fail with a FormatException unless the fifth and sixth config lines hold integers. Those lines only matter for animating a title. Setting colours or a plain title should work when those lines are blank.

Right now the program reads conf[4] and conf[5] into Modifier3 and Modifier4. It calls int.Parse on both right after reading them, before it looks at the instruction at all. So every command, even "color set" or "title set", needs numeric text on lines five and six. Blank lines throw a FormatException before any work is done. The only consumer of Modifier3Int and Modifier4Int is the "animate" branch, so parsing them up front is the whole problem.

I'll move both parses inside the `Value == "animate"` block, just before the counter setup. I won't use int.TryParse with defaults, because that would quietly hide bad animation input. Animation still fails loudly on non-numeric values, and that is intended. I should check that nothing else in the file refers to Modifier3Int or Modifier4Int outside that block. Tests should pin that "color set" and "title set" both succeed with empty fifth and sixth lines and still emit their escape sequences.